The generated models construct their validators with named arguments, and those names do not line up across the validator classes. Some files use `required:`, others `isRequired:`, and some use `nullable:`. The models should build against the validator constructors no matter what their parameters are called, and keep the same required, bounds and uniqueness settings.

Here the validators for Conversation, Message and Messages pass `required: true` by name. Messages also passes `minItems`, `maxItems` and `uniqueItems` by name. Sibling models pass `isRequired:` for the same idea, so the spelling is probably inconsistent with at least some of the `ValidatorBase` and `ValidatorArray` constructors. Any mismatched name breaks the build. I could rename every argument to whatever the constructors declare, but that ties each generated file to those names again. Passing the values by position removes that coupling.

Position brings its own risk. The order must match the constructor's declared parameter order. Elsewhere `isRequired` is named before `uniqueItems`, so I still need to confirm that `ValidatorArray` really takes min, max, unique and then required. If it does, Messages keeps null bounds, non-unique items and a required flag of true, and Conversation and Message stay required. A test should read these flags back from the static validators, so a swapped position shows up.